This importer spells the insert operation `TipoPersistencia.Incluir`, while other importers spell it `INSERIR`. The new integration tests, run against the test central database, call `TipoPersistencia.Inserir`. I want this file to use that single name and to pull its procedure types from the right namespaces. Then it builds with the rest of the integration layer and its `PCMOVCOMPLEPREFAT` insert can be exercised by the tests.

Right now the importer persists the `PCMOVCOMPLEPREFAT` complement with `Persistencia.Persistir(TipoPersistencia.Incluir, ...)`. The sibling importer writes `TipoPersistencia.INSERIR`, and the test helpers write `TipoPersistencia.Inserir` everywhere. So the three spellings are drifting, and I'm settling on `Inserir` as the one member name. Adding an alias would just keep all three alive. This file only needs the one call renamed; the sibling importer's `INSERIR` calls need the same rename. Other call sites may still use an older spelling, so I'll search for them before building.

The file also imports several namespaces: `Entidades.Enums`, `Winthor.Fake`, `FISCAL_SOBRECARGA`, `PCK_API_FATURAMENTO`, `PRECO` and `Integracao.Diversos`. It probably uses none of them, or only the fiscal procedure types. I'll replace that set with a single `Procedures.FISCAL` import, but I still need to confirm that the fiscal procedures this class calls actually live there.

None of this should change behaviour: the complement is still inserted after the `Numseqorig` cleanup, and the log line stays the same. A test against the central database should confirm that the row is inserted and that a non-positive `Numseqorig` is stored as null.